When a route or area search runs, the scale check boxes ticked in the left menu need to select the same overlay layers the map files charts into. The boxes are named by band (Overview … Berthing) or by scale, sometimes with "_under". Today there is no shared way to turn such a name into a layer key, so searches can miss charts.

The map already files a chart by scale: AVCS and KENC by usage band, and paper series such as KOREA or ARCS by numeric scale. The search side reads the ticked boxes' keys as layer names of the chart's overlay. Those keys have to match what UIFindClass.FindLayerNameFormScale gives for a chart of that band or scale. I want that mapping in one place in LayerHandlerClass, beside GetScaleLayerName, instead of each caller parsing names itself.

I take everything after "_Scale_" and split it on '_'. If it starts with a digit, it is a scale, so I pass it and any "_under" suffix to GetScaleLayerName. Otherwise it is a band word, and its upper-case form is the key. This relies on every box name containing "_Scale_", so the callers still need a look. A test should compare the result with FindLayerNameFormScale for a band box, a KENC band box, a paper scale box, and an "_under" box.